The aura gimmick base class seeds its per-position effect tracking with DeckPosition names that no longer match how deck positions are named across the battle code. Other aura gimmicks index these dictionaries by a character's DeckPosition, and they also want to show the slide-in without always spelling out the positive flag. The base class should agree with the current deck position naming and let callers leave the common positive case implicit.

The constructor fills EffectResultDictionary with five false entries keyed DeckPosition.Specific1 through Specific5. Elsewhere, deck positions are being renamed to Position1 through Position5: the double-edged sword aura's damage table uses them, and a skill's effect placement uses Position5. AuraHealHitPoint's new defeat effect reads and writes EffectResultDictionary[character.Character.DeckPosition] directly with the indexer. If the seeded keys don't match the values characters actually carry, that lookup throws rather than just returning false. So I'm re-keying the five entries to Position1..Position5, keeping all of them at false. I'm not switching callers to TryGetValue, because seeding every position up front is the intended contract. I still need to check whether any remaining references to the old enum names exist, since they would stop compiling.

CreateSliceIn's positive parameter gets a default of true. Existing callers that pass it explicitly behave the same. A one-line default is simpler than adding an overload. A test should construct any derived aura and confirm that EffectResultDictionary holds exactly the five positions, all false. It should also check that a heal aura's defeat effect marks each living character's position only once.